The measurement graph's sample lookup goes through a pile of nested casts every time it reads from the sample ring buffer, for both the main curve and the surface-compensation curve. This makes a simple "index plus position minus offset, wrapped to the buffer size" hard to read and easy to get wrong. The Offset that shifts the curve should be handled as a plain signed integer, and both curves should keep drawing exactly as they do now.

In the redraw loops, each point's y value comes from m_pinArray, or m_pinArraySurfaceCompensation for the second curve. The index is iRunner + uindex − Offset, passed through SetInRapp with m_uiArraySize as the wrap size. Right now the code casts iRunner, uindex and Offset to int one by one, then casts the whole sum to int again. iRunner is already an int loop variable, so its cast and the outer cast do nothing. The cast on Offset is only needed while Offset is not an int. I am making Offset a signed int, which probably touches its declaration and the code that sets it. Once it is an int, the expression can be just iRunner + (int)uindex − Offset. uindex and m_uiArraySize stay unsigned, so their casts have to stay. Without them the arithmetic would mix signed and unsigned values, and C# would widen the result to a long instead of an int that SetInRapp can wrap.

The behaviour must not change. A larger Offset still reads earlier samples and moves the curve right, as the existing comment says. Both loops need the same edit so the compensation curve stays lined up with the main one. I still need to check that SetInRapp handles negative input. That happens when Offset is larger than iRunner + uindex, since the sum is always signed. A test should feed in a known buffer and check that the point coordinates match the old code for offsets of zero, a small value, and values that force the index to wrap around either end of the buffer.